If the web interface is turned on with a port that is already in use, or otherwise cannot be opened, the program fails because the exception from starting the listener goes unhandled. Users should instead see a clear entry in the error log that names the port and the reason, and the rest of the application should keep running.

Right now the WebInterface constructor adds the prefix for the port and calls listener.Start() with no guard. Its documentation even states that an HttpListenerException propagates, so a busy port (for example, one picked in the options dialog) aborts the construction with an unhandled error. I plan to catch the failure in the constructor, log a ReefStatusException through frame.LogError with a localized message "Unable to start the web interface on port {0}: {1}", and return before the listening thread starts. The instance then simply serves nothing.

I catch Win32Exception instead of HttpListenerException because under Mono the failure surfaces as a SocketException, and both derive from Win32Exception. The doc comment has to drop the exception tag and describe the new behaviour. A test should hold a TcpListener on a free port, enable the web interface on that port, and check that the error log contains the message with that port number. It should then confirm that the interface still works once the setting is applied again.